The SQL filter dialog fills its text box from an order-by value read straight off the Dialog. The ordering now belongs to the dialog's Record, so the box should read it from there. It should still show the filter with " order by <clause>" appended when an ordering is set. Separately, the HiPPI relayout call in the constructor should no longer pass the form itself, matching the updated base-class API.

Today, when the dialog loads, it takes base.Dialog.Filter as the text. It appends " order by " plus base.Dialog.OrderBy whenever Operators.CompareString against "" is greater than zero, and puts the result in TextSql. I am making base.Dialog.Record.OrderBy the source for both the check and the appended text. That way the box reflects the ordering the record actually uses. I keep the existing comparison and formatting, so a filter "a=1" with order "name" still reads "a=1 order by name". An empty order still leaves the filter alone. Probably Record cannot be null here, but I should check that.

ReLayoutUnderHiPPI now takes no argument. The constructor calls it after InitializeComponent, and the other forms calling it need the same edit. A test should pin down that TextSql shows filter plus the Record's order clause, and shows the filter alone when the order is empty.